The tutorial needs to be able to hold a song's judging while its guide shows a cue for an incoming note. The shared judging base now exposes a judge's note, view and judge window through accessor methods instead of properties, so this single-key note judge no longer fits and has to be brought in line, with timing and grading left exactly as they are.

Today this judge reads its chart mark through the `Note` property, assigns `JudgeLeft` and `JudgeRight` directly in `OnActivate`, and in `OnEarly` destroys `View` and sets it to null after reporting a `Good`. The window runs from the mark's position plus `LeftMissPosition` to its position plus its length plus `RightMissPosition`. The code comment gives the example: a tap at 1000 with offsets -90 and 60 is judgeable from 910 to 1060, plus its length. I'm switching to the base's getters and setters, `Note()`, `View()`, `SetView`, `SetJudgeLeft` and `SetJudgeRight`, and nothing else.

I'm not keeping property wrappers in the base just to spare this file. My guess is the base moved to methods so writes to the window and view go through one place it controls, which is probably where the tutorial's hold can act, so wrappers would bypass that. `OnActivate` still calls `Note()` a second time for `TryCreateMarkHit` instead of reusing `mark`. That's harmless as long as the getter has no side effects, but it's worth a look. `OnPerfect` stays empty, and `OnLate` only changes in how it reads the mark. A test should pin the window bounds for a tap and for a note with length. It should also check that an early hit reports `Good` with the right index and relative position, and leaves the view destroyed with `View()` returning null. Other subclasses of the same base probably need the same treatment.